The view-model namespaces for the File and Help menus are named `File` and `Help`. Under the `ViewModel` namespace those names collide with other types and namespaces, such as `System.IO.File` and the `Utilities.Help` helpers. Give them names that no longer clash, so references resolve without extra qualification.

This file sits in `LorneDex.WS800.GUI.ViewModel` and places its using directives inside the namespace block. Two of them import `LorneDex.WS800.GUI.ViewModel.File` and `LorneDex.WS800.GUI.ViewModel.Help`. Because those are child namespaces of the enclosing one, the bare names `File` and `Help` probably resolve to them first. That would mean a call like `File.Exists` does not reach `System.IO.File`. It also sits awkwardly beside `Utilities.Help` and `View.Help`, which already force other files to spell things out. Renaming the two namespaces to `FileMenu` and `HelpMenu` removes the ambiguity. It also describes them better, since they hold menu view models.

Here only the two using lines change. Every file that declares or imports these namespaces has to follow, including fully qualified uses such as `ViewModel.Help.AboutVM` and `ViewModel.Help.HelpLibrariesVM`. XAML that maps these namespaces by clr-namespace still needs a look. A clean build is the main check. A test can also confirm that `AboutVM` and the file load/save view models are found under the new namespaces.